When I open the configuration wizard for a report that has no data adapter set up yet, the wizard loses its own default connection settings and adapter choice and shows empty ones instead. A new report should start from the wizard's defaults. Reports that already have an adapter should keep pre-filling the wizard from their saved settings.

Right now, before calling configView.Execute(), this method binds the Lokad connection and copies the report settings. It then always copies _model.AdapterSettings.ConnectionString, ConnectionOption and _model.AdapterFactory onto the config view. A report that has never been configured has a null AdapterFactory and probably blank adapter settings. Copying those over replaces whatever defaults the wizard set for itself, so the user gets an empty adapter page.

The fix is to skip all three assignments when _model.AdapterFactory is null. I treat the factory as the sign that the report has an adapter at all. I do not check each value for empty, because a saved report may legitimately have an empty option. The three values belong together, so they are copied together or not at all. The Lokad connection and report settings are still copied in every case. A test should open the config for a fresh report and confirm the wizard's defaults survive. It should also confirm that a configured report still pre-fills its saved connection string, option and factory.